The methods in the Cip_Tas menu scripts that post chip, stone and card updates use local variable names that are confusing. The WWWForm objects are called fromCip and fromTas, which reads like a typo of "form". The encrypted payload strings are called gidenVeri1 and gidenVeri50, and those suffixes tell a reader nothing. Please tidy these names so the request-building code reads consistently across the methods and is easier to maintain. Behaviour must stay exactly the same: the same payloads, the same field name "a", and the same endpoints.

Each of these methods follows the same pattern. It builds a star-separated string from Ben.Id, Ben.Fuid and the relevant value, and encrypts it with Sifreleme.EncryptRijndael. It then puts the result into a WWWForm under field "a", creates a WWW request against UrlCip, UrlTas, UrlCipTas or UrlKart, and starts WaitForRequest as a coroutine. The logic is fine. The local names are what make it harder to read.

In the chip and stone branches the forms are named fromCip and fromTas. That is almost certainly a slip for "form", and it looks like a direction or source when it is just a form object. I'll rename them to formCip and formTas. That keeps the per-method suffix already used for veriCip, gidenveriCip and istekCip. In the combined cvt method and the krt card method, the encrypted string is named gidenVeri1 and gidenVeri50. Those numbers carry no meaning and only make the name look like a copy of gidenVeri. Since this value is the encrypted form of gidenVeri, I'll call it sifreliVeri in both methods. That separates plaintext from ciphertext by name. Both methods already use a plain form and istek without suffixes, so a shared name for the encrypted string fits them too.

I'm deliberately not extracting a shared helper for the encrypt, build form and send sequence, even though the repetition suggests one. This task is about naming, and a refactor would widen the change and the risk. Every variable is local to its own block, so the renames can't collide with fields or with other methods. I do need to make sure every use inside each block is updated, especially the WWW constructor arguments and the AddField calls.

Nothing outside these methods should reference these locals, so no other file should need to change. A check only needs to confirm that the project still compiles. It should also confirm that each request still sends the same encrypted value in field "a" to the same URL as before, for the cip, tas, cvt and krt paths.